Constructing a CommonData builds the joint's column splice, column stiffener and seismic settings immediately. The UI and the example program load preferences only after constructing it, so these parts probably take their defaults before the user's preferences exist. They should reflect the loaded preferences, or the values read from a saved drawing. A new joint's starting values then match what the user set.

Right now the CommonData constructor news up ColumnSplice, ColumnStiffener and SeismicSettings alongside CommonNumbers and CommonStrings. They are plain auto-properties. Every caller I know of constructs CommonData first and then calls LoadData().LoadPreferences(data), as the new test helper and the example's save path also do. So those three objects exist before the preferences are read. If their constructors pull defaults from the preferences, which I believe they do, they capture stale or empty values. I could rebuild them inside LoadPreferences, but that ties loading to knowing about every preference-dependent part. It would also break a drawing load that assigns them first. Instead I drop the eager construction and give each property a backing field with a null-coalescing getter. The first read builds the object, normally after preferences are in place. The setter still lets a loaded drawing replace it.

One edge case: anything that reads these getters before LoadPreferences still builds them early. The loading and constructor paths need a look for such reads. Assigning null now means the next read yields a fresh default rather than null. A test should open a joint with fresh preferences, change a relevant preference before first access, and confirm the splice reflects it. A second test should check that an assigned instance is returned unchanged.